The result screen code in UIPlay compares game result values by casting them to int on both sides. The other cleanups in this pass remove the same kind of redundant casts elsewhere. The wanted result is plain enum comparisons that read clearly, with the same behaviour: fireworks from three stars up, the win panel from one star up.

At the end of a game, UIPlay turns on the "@ef_FireWorks_02" effect when retType is at or above enGameResultType.eThreeStar. It picks the "@Win" panel when retType is at or above eOneStar. Both checks cast the enum and the constant to int before comparing. C# already supports ordered comparison between two values of the same enum type, so the casts add only noise. The result is the same, because enum comparison uses the underlying integral values.

I'll keep the >= operators and the thresholds as they are. The existing comment says this depends on the declaration order of enGameResultType, and that stays true after the change, so I'm leaving it. I'm not adding a helper like IsWin, because that would go beyond cleanup. A test, or a manual check, should confirm that eThreeStar still shows fireworks and the win panel, eOneStar shows the win panel without fireworks, and results below eOneStar fall through to the other panel.